The batch runner now starts its own executable in worker mode, with "worker" as the first argument. When a worker hosted that way has a job cancelled or timed out, it restarts itself by launching the entry assembly with only the port and host arguments. The runner then opens its window instead of a worker, and the pool quietly loses a worker. The restarted process must come back as a worker.

Today the restart in Program relaunches Assembly.GetEntryAssembly().Location with "{publisherPort} {subscriberPort} {hostAddress}". That is correct when the worker runs as its own executable. When the batch runner's Main hosts it, though, the entry assembly is the runner, and the runner only runs the worker if args[0] is "worker". I check whether the entry assembly is typeof(Program).Assembly. If it is not, I prefix "worker " to the arguments, and otherwise I leave the command line as it is. I prefer this to a flag passed in from the runner because the restart code already relies on the entry assembly, so the check stays next to that use. I also make Program public so the runner can call its Main.

Other things have to follow along. The namespace moves to EvviRex.Interfaces.Interfaces, and the host address call becomes IpAddress.GetLocalIpAddress, to match the renamed utilities. A test should pin down the command line the restart builds in both hosting cases. Launching a real process from a test is awkward, so the mode check may be better kept easy to test on its own.